On the About page, the system card shows its key/value rows (version, data folder, database size) through a helper called Kv2. The name says nothing about how those rows differ from other key/value rows: a fixed label column with a value that wraps so long paths stay readable. Please give the helper a name that states this behaviour. What the page displays should stay exactly the same.

The private static helper Kv2 builds a DockPanel row: a muted label TextBlock with Width 170, plus the value, which its doc comment says wraps so long paths such as AppPaths.Root stay readable. The system card calls it three times, for about.version, about.data_folder and about.db_size. The "2" suffix tells a reader nothing. It probably exists only to set this helper apart from another key/value helper in the class, and I still need to check that one. Naming it after its defining trait, KvWrapped, makes each call site say why this variant is used. I am not touching the wrapping logic or any behaviour, only the name.

The method is private, so the only references should be in this class. I will rename the declaration and the three call sites in the system card and search the class for any other Kv2 use, so nothing is left pointing at the old name. The doc comment already describes the wrapping behaviour and needs no edit. The database-size expression, which adds the "-wal" file length, stays as it is. A rename has no runtime effect, so there is nothing new to test. A successful build that shows no stale references, and an About page that looks the same, are enough.